Every sound effect played by the game creates a new SoundEffectInstance that is never disposed. In a shooter with constant hits, these instances keep piling up. Sounds should still overlap freely and respect the volume and SoundOn setting, but each play's resources should be released once it finishes.

Right now Play loads the effect through GlobalGameData.ContentManager. It calls CreateInstance, sets Volume to GlobalGameData.SoundEffectVolume, and calls Play on the instance. Nothing keeps a reference to that instance, and nothing ever disposes it. So every gunshot or Quick_Hit leaves an undisposed instance behind, and playback resources are probably only reclaimed whenever finalization gets to them, if at all. The fire-and-forget overload SoundEffect.Play(volume, pitch, pan) does what I need. The framework plays the sound on a pooled instance and frees it when playback ends. Overlapping plays of the same effect still sound together.

Another option is to keep our own list of instances and dispose them in an update loop once they stop. That means more state and more code for no gain. I pass 0f for pitch and pan, which keeps sounds unpitched and centered as before.

One edge case: the overload returns false when the pool is exhausted. In that case a sound is silently dropped rather than piling up, and I think that is acceptable. The SoundOn guard stays the same, so nothing plays when sound is off. The doc comment also needs updating to describe the pooling.